Reading checks drops or corrupts data in two cases. When a check has more than one item group, the item lines of later groups overwrite those of earlier groups, so only the last group's lines survive. A group with many nested lines can also exceed the line arrays and stop the read. On machines whose regional settings use a comma as the decimal separator, amounts, rates, quantities and costs from QuickBooks are misread or make the read fail. Every nested group line should be kept, and amounts should parse the same whatever the machine's culture.

Today each check is read with three counters: j for expense lines, k for item lines and m for item groups. Inside the ItemGroupLineRet branch a fourth counter, l, is declared fresh for every group, and it indexes the flat GroupLine* arrays such as GroupLineTxnLineID, GroupLineQuantity and GroupLineAmount. Because l starts again at zero for each group, the second group writes its nested item lines into the same slots as the first. The result is a check that silently keeps only the last group's lines, plus stale leftovers from earlier groups wherever an earlier group had more lines.

The fix is to make l a per-check counter alongside j, k and m, declared where they are and carried across groups, so nested lines from all groups land one after another in the GroupLine* arrays. I prefer this to the alternative the layout hints at, a second dimension per group, because every consumer of CheckList reads these as flat arrays, and changing their shape would mean changing other code. Keeping them flat and one-dimensional leaves the CheckList fields as they are. Whether consumers rely on lining up group lines with groups by index still needs a look, since after this the nested lines are in group order but not tied to a group by slot.

Once l runs across the whole check, the existing sizing rule breaks. Every array is sized to CheckLineNodes.ChildNodes.Count, and the comment argues no counter can exceed it because each counted line is a direct child. That holds for j, k and m, but nested item lines are grandchildren: a check with few direct children and a large group, or several groups, can have more nested lines than direct children, and l would run past the end. So the GroupLine* arrays, including the four FullName arrays, need their own size: the larger of the child count and the number of ItemLineRet nodes under ItemGroupLineRet children, found with a relative XPath on CheckLineNodes. Taking the maximum keeps the old length when nothing is nested, so unused slots stay null as before. The comments about the counters and array sizing should be updated to say this.

The second problem is culture. Each Convert.ToDecimal on Amount, ExchangeRate, AmountInHomeCurrency, expense Amount, item Quantity, Cost and Amount, and the group-line Quantity, Cost and Amount uses the current culture. QuickBooks writes decimals with a period, so under a culture like German the text either parses to a wrong value or throws, and as the comment notes these conversions are not wrapped in a try, so the whole read stops. Passing CultureInfo.InvariantCulture to each call fixes this without touching the control flow; the comment on Amount should say invariant culture. I need to confirm System.Globalization is already imported in this file, since nothing else is changing.

Edge cases: a check with no groups gets a group-line size equal to the child count, matching today. A group with no nested lines adds nothing to l. Text that is not a valid number still throws, as it does now; that behaviour is outside this task. I should also check that l is incremented once per nested ItemLineRet, as k is for top-level item lines, so carrying it across groups gives contiguous slots.

Tests should use a check with two item groups, each with nested lines, and assert that all nested lines appear in order in GroupLineTxnLineID and the other GroupLine* arrays. Another should have a single group with more nested lines than the check has direct children, which must read without an index error. Finally, with the thread culture set to one using a comma decimal separator, a value like 12.50 must parse as twelve and a half for Amount, Quantity, Cost and ExchangeRate.